When the quote grid's Loaded handler runs more than once, the previous sort and scroll-reset timers are abandoned but never disposed. They keep firing alongside the new ones. Each run also attaches another ScrollChanged handler. The result is duplicate sorting and scroll-state work that grows every time the view loads. Repeated Loaded events should leave exactly one live sort timer, one scroll-reset timer and one scroll subscription.

Right now the Loaded handler creates a fresh sortTimer, which starts enabled with an interval from SortSpan in seconds converted to milliseconds. It also creates a fresh scrollResetTimer, which starts disabled with a 2000 ms interval. Both are assigned over the old fields without disposing them. An enabled System.Timers.Timer keeps raising Elapsed on its own, so the old sortTimer keeps calling SortTimer_Elapsed after it is overwritten. The `-=` before `+=` on Elapsed does nothing here, because the handlers go on a brand-new timer instance. DataGridScrollView.ScrollChanged, unlike the context menu's Loaded, is added with no prior removal, so DataGridScrollView_ScrollChanged1 stacks one more copy per load.

I'll dispose each existing timer, guarded by a null check, before replacing it. I'm choosing this over building the timers once in the constructor because the sibling views use the same per-Loaded structure and I want them to stay consistent. For the scroll hookup I'll use the remove-then-add pattern the method already uses for datagridMenu. Removing a handler that isn't attached is harmless. The other grid views need the same treatment, and I should probably check whether DataGridScrollView can be null here. A test should fire Loaded twice and then assert one sort tick per interval and one handler call per scroll event.